The checkbox column in this web control misbehaves in three ways. When values are extracted, the checkbox's label text goes into the dictionary instead of its checked state. ReadOnly works backwards, so read-only cells stay clickable and editable cells are disabled. And a row whose bound field is null throws instead of rendering. The column should store the configured true/false strings, honour ReadOnly correctly, and tolerate nulls.

Three separate bugs live in the same column class. When extracting values, the code reads txtValue.Text, and that is the CheckBox label, not whether the box is ticked. The class already exposes TrueString and FalseString, so the obvious fix is to map txtValue.Checked onto those. I don't want to invent a bool or "on" value that the rest of the binding wouldn't expect. Second, when the cell is built, Enabled is assigned ReadOnly directly, which inverts the meaning. It should be !ReadOnly. AutoPostBack and CssClass stay as they are. Third, the value lookup calls ToString on whatever DataBinder.GetPropertyValue returns, so a null or DBNull-free null field throws. Convert.ToString returns an empty string for null, and that fixes it without a separate null check.

The surrounding code that compares the looked-up value against TrueString probably still needs a look, to confirm that an empty string falls through to unchecked. Tests should cover these cases: extraction yields TrueString when checked and FalseString when unchecked, regardless of label text. ReadOnly true produces a disabled box and false an enabled one. A data item whose field is null renders without an exception.